When loading the local domain and user details fails with an exception, both panels stay in their loading state. The failure is only traced, so the UI looks stuck. A failed load should leave the panels out of loading, the same as a successful one does.

Right now, in the read path (when bWrite is false), the method sets Loading to true on m_localDomain and m_userDetails before it assigns any data. It clears the flag only after every panel has been filled. If anything throws in between, the catch just calls Trace.Write(e.Message) and returns bResult, which is false. Both panels are left with Loading still true, probably forever. I lower the flag in the catch block rather than in a finally. A finally would also run on the write path, where Loading was never raised. It would also duplicate the reset the success path already does. The comments beside the flag and in the catch need updating to say that a failure also lowers it.

One edge case is an exception that fires before Loading is raised, or during a write. Setting the flag to false there is harmless. A test should force the fill to throw and check that both panels report Loading false and that the method returns false.